Building search table entries crashes with a null reference when a luminaire has no light emitting surface, or when it has one whose lamp may override photometry but no optional lamp data. Such luminaires should be processed without failing, with the missing parts treated as absent.

The entry-building code dereferences leo.LightEmittingSurface.LampCanOverridePhotometry straight away, so a luminaire without a surface throws before anything is saved. Inside that branch, the code that picks LEOEquipment already checks leo.LampDataOptionals != null, which tells me the collection can legitimately be null. The later foreach over leo.LampDataOptionals has no such check, though, so it throws as soon as it is reached with a null collection.

I'll make the surface test short-circuit on null, so a missing surface behaves like one that cannot override photometry and the override branch is skipped. For the loop, iterating Enumerable.Empty<LampData>() when the collection is null keeps the existing body unchanged and avoids adding another nested if. I still need to confirm that System.Linq is imported in this file. Tests should cover a luminaire with a null surface and one with a surface that can override but null LampDataOptionals. Both should complete without throwing.